Startup assembly resolution fails when the support folder beside the base directory is missing, because enumerating it throws. The two other assembly folders are already skipped quietly when absent. A missing support folder should be tolerated in the same way, so an installation without it still starts.

Once baseDirectory is set, the resolver calls RegisterAssemblies for two subfolders, and that method checks whether each folder exists before reading it. It then calls Directory.EnumerateDirectories on the support folder with no such check, and the comment there admits this throws if the folder is absent. So one missing optional folder stops the whole setup. I'll build the support path once and test Directory.Exists before enumerating. If the folder is missing I return early, since nothing comes after the loop in this method. I prefer that to catching DirectoryNotFoundException because it matches how RegisterAssemblies already behaves. The stale comment has to be rewritten.

When the folder does exist, the loop runs exactly as before, including the rule that folder names are cut at the first underscore. A test should run this setup against a base directory that has no support folder and expect no exception. The two earlier folders should still be registered. A second test should keep the case where the support folder is present and confirm its subfolders are still picked up.